Conflict detection can leak database resources. If anything throws while the conflict rows are being read, the open data reader is never closed. The command object is only closed when the method finishes normally. Failures then leave connections or readers hanging and can break later database work. Both should be released on every path out of the method.

Right now, after calling ExecuteReader, the method loops over objDBReader in the while (Read()) block, comparing timestamps and building conflict lists. Only after that loop does it check objDBReader for null and close it. Any exception inside the loop skips the close and lands in the outer catch, which logs the error, sets strErrorMessage and returns false. In the same way, objDbCommand.Close() sits just before return blnConflictDetected, so neither the catch path nor any early return reaches it.

The fix is to wrap the reading loop in try/finally with the existing null-checked Close inside the finally. Then I move the command close into a finally on the outer try, guarded by a null check, because the exception may come before objDbCommand is assigned. I'm keeping the explicit Close calls rather than switching to using blocks. The reader is reassigned per query inside nested loops, and the command is likely a custom wrapper whose disposal I haven't checked. A test should force an exception during reading and confirm that both the reader and the command end up closed while the method still returns false.